The methods that insert a new user and update an existing user each keep their SQL text in a local variable named `sqlDel`, as if they deleted rows. The name misleads anyone reading the code or tracing an error, since it suggests a delete statement where there is an insert or an update. I want the variable in both methods renamed to something that honestly describes the statement it holds. Behaviour, the SQL text and the logged error messages should stay exactly as they are.

The insert method and the update method both declare `String sqlDel = ""` and set it to the statement they run: an `insert into Users (Username, Password, UserLevel, MyEmail) values (?, ?, ?, ?)` in one, and an `UPDATE Users SET ... WHERE User_ID = ?` in the other. They pass it to `new OdbcCommand(...)` against `connDb.connessione`, and in the catch block they append it to the message sent to `VELMERIXErrori.AddErrore` with code 699, after the "\nInsert" or "\nUpdate" prefix. The name probably came over from a delete method in the same class. It describes neither statement, so someone reading a stack of these methods can misjudge what a block does.

I'll rename the variable to the neutral `sql` in both methods and leave everything else alone. A neutral name suits both methods and stays accurate if the statement changes later. The other choice would be a per-method name like `sqlIns` and `sqlUpd`, which keeps the old naming style but spreads more names around for no real gain. Every use sits inside its own method, so the rename means changing the declaration, the assignment, the command constructor argument and the error log line in each. Nothing outside the methods refers to these locals, and I'm leaving any real delete method that still uses `sqlDel` as it is, because there the name is correct.

The change is purely a rename, so the SQL text, the parameter order, the return values of 1 and -1, and the error message content all stay the same. No new test is needed. The existing checks for insert and update, if there are any, should still pass, and it is worth confirming that a failed insert still logs "\nInsert" followed by the same statement text.